Search cannot yet describe several of the sources and options we want to offer. There is no way to ask for account-backed kinds (Google Maps lists, the user's own tours, the portal's feed). There is also no way to search in shapefiles, MBTiles, the user's own files together with their location, or by category, or to say where a search is centred. A search that finds too many hits cannot report that as its own outcome. These need to exist so the search UI and account-based access can use them.

The What flags enum covers places, packages and similar kinds, but nothing tied to an account. The eWhere flags stop at TableCurrent, CurrentFolder and the qvmap entries such as CyterixCurrent at 1 << 10. I'll put GoogleMaps, MyTours and Feed in What at bits 16 to 18. In eWhere, InShapefiles, InMbTiles, MyFilesAndMylocation and Category take bits 6 to 9, below CyterixCurrent. The position choices Auto, Here and AtPosition take bits 12 to 14. Because these are bit flags, each value needs its own bit, and I still need to check the members I'm not touching for collisions at 6–9, 12–14 and 16–18. For eSearchResult, I'll add TooMuch at the end so the existing values keep their order.

Account access is keyed by the source's name. A new extension, ToAccountKey, just uses the enum's ToString, so a combination becomes its names joined by commas. That makes the member names part of stored keys, so I have to choose them carefully now. A test should check that every flag is a distinct single bit. It should also check that ToAccountKey gives the expected text for one source and for a combination.